Computing the table's key values for shoulders, spine or pelvis can fail when a swing's peak frame equals the number of recorded frames. That frame is past the end, but the clamp to the last frame does not catch it. Exact-boundary peaks should read the last recorded frame.

In each of the Shoulders, Spine and Pelvis branches, the key frame comes from data.peakData[hitState]. It is clamped to data.hitData.Count-1 only when it is strictly greater than data.hitData.Count. A peak equal to Count slips through. It is then used as an index past the last valid position when the counter store is read, which probably throws or reads the wrong value. The comparison is off by one: the last valid index is Count-1, so any value at or above Count is out of range.

The fix is to change each of the three comparisons to greater-or-equal and to update the comment to say "at or past." Negative peaks are not handled here, and I leave them as they are. A test should build a swing whose peak frame is exactly hitData.Count. It should check that each of the three turn types returns the value for the last frame. It should also check that an in-range peak is unchanged.